The item catalog still offers one-letter aliases next to its readable names. ItemManager.A() is the same as Instance(), ItemManager.A(int) is the same as Find, the lowercase a(int) appears to be the same as FindPlan, ItemData.a() is the same as Source(), and ItemCategory.A() and b() are the same as GetDetailType() and IsEquipment(). UI code such as the equipment-combine dialogs calls these cryptic forms, so it is hard to read and review. I want these aliases gone from the catalog and every caller using the readable names, with UI behaviour exactly as it is now.

In this dialog the first-piece check looks up the item's category with ItemManager.A().a(...). It accepts the piece only when the category exists and b() returns true. The second piece is then rejected if its category's A() differs from the first piece's. The icon refresh paths fetch ItemData through ItemManager.A().A(id) and read the icon and quality from the row that a() returns. Every one of these short names is a pass-through. In the catalog, a() returns Source(), b() returns IsEquipment(), A() returns GetDetailType(), the static A() returns _Instance, and A(int) returns Find(idx). The lowercase a(int) probably forwards to FindPlan in the same way, but I still need to confirm that before removing it. The code already carries a comment saying the other names are the ones other callers use for the readable ones.

Other aliases sit beside these, such as GetRow, GetDisplay, GetInstance, Get and the instance property, so I could move callers onto any of them. I'm choosing Instance(), Find, FindPlan, Source(), IsEquipment() and GetDetailType() because the forwarding bodies themselves name these as the real implementations. Only the one-letter forms are being deleted here. Once they are gone, any caller I miss fails to compile, so the compiler checks the cleanup for me.

Because each replacement is the exact method its alias forwarded to, nothing in the behaviour should change. A null category or null ItemData still skips the work. A second piece with no category row still passes the type check. The inline comments in this file still name the old b() and A(), and I'll probably reword them so they stay accurate. The row accessors d(), cmc(), c(), B() and J() keep their short names for now.

The other changed files are the sibling combine dialog, the recipe or fusion screen, and the consignment item view. The rest of the project needs a full rebuild to catch any remaining callers. Any test should pin down three behaviours. A non-equipment category is still refused. Two pieces with different detail types still raise the Xp() fly-text. The icon and quality come from the same row as before.